The web admin's machine list shows blank local and remote IP addresses for agents that send heartbeats, and the last argument passed to the machine record is wrong. Agents report these fields under other key names. The heartbeat handler should read the keys the agent actually sends so machine records are filled in correctly.

The heartbeat handler reads each field out of data by key, converts it with ?.ToString(), and hands the results to UpsertMachine. A key the agent never sends yields null, and the handler passes that along silently. The heartbeat probably carries the addresses as LocalIPAddressString and RemoteIPAddressString, and UrlType rather than Status, so lookups on LocalIPAddress, RemoteIPAddress and Status come back empty and the stored machine loses those values. That quiet null handling is why the mismatch never throws.

The fix is to read the key names the agent emits and keep the null-tolerant conversion, instead of renaming fields on the agent side. I should check that UpsertMachine's last parameter is meant to take the url type, and that any other consumer of this payload uses the same keys. A test should send a heartbeat with these keys and confirm the machine row stores both IP strings and the url type, and that a payload missing a key still stores null without an exception.